The color space setting component no longer builds against the updated resource and platform libraries. The UI type members of ResourceColorSpace are now Auto, Native and Custom, and the old upper-case names are gone. The component must compile again and keep the same menu. Auto and Native always appear, and Custom appears only when color space is supported.

InitializeColorSpaceUiData fills colorSpaceUiTypeData. It maps ColorSpaceMode.Auto and ColorSpaceMode.Native every time. It adds ColorSpaceMode.Custom only when colorSpaceSupport is true. It refers to ResourceColorSpace.UIType.UI_AUTO, UI_NATIVE and UI_CUSTOM, and these are the names that no longer exist. The fix I want is a straight rename to Auto, Native and Custom. I keep the same keys, the same order and the same support check, so the built menu stays the same. I won't keep aliases for the old names in the resource type. The neighbouring setting components are moving to the new member names as well, and I'd rather keep one naming style.

I also add a using alias so that LibavocEnum always means Tizen.TV.System.Avoc.LibavocEnum. This matches the other setting files. The short name probably becomes ambiguous once the updated namespaces are imported together, so the alias keeps references to it in this file resolving to one type. A test should pin two cases. With support on, the dictionary holds three entries. With support off, it holds two entries, and Custom is absent.